Several spots in the code carry dead weight that makes them harder to read. There are pointless `+ string.Empty` concatenations and single-use temporaries that are returned or passed straight on. There is also a null initialisation that is overwritten on the very next line. Tidy these up in the image cache and its neighbours without changing any behaviour.

In ImageCache, three spots read oddly. The LoadSprite catch block builds its warning with a trailing `+ string.Empty`, which adds nothing to the message. The lookup that builds `filename` from `Application.persistentDataPath` and `key` stores the result of GetSpriteOnFileSystem in `sprit` and then returns it. In GetSpriteOnFileSystem, `bytes` is set to null and then immediately reassigned from `File.ReadAllBytes`. Collapsing each one is pure simplification. The log text, the retry call to LoadSprite, the MD5 comparison and the `bytes == null` guard all stay exactly as they are.

I'm applying the same cleanup where the pattern repeats. In WindowShop, the shop URL gets a no-op empty append and is copied into `request` before SendRequest. In ScrolledContainer, `u` and `d` only alias `topMoveBorder` and `bottomMoveBorder` for the Mathf.Clamp call, so I keep the min/max argument order intact. Since nothing functional changes, existing behaviour is the test: the same warning text, the same sprite returned from disk, the same request path, and the same scroll clamping.